The reinforced web-opening calculations give wrong answers in three places. Where tw·|e| ≥ Ar, the maximum moment capacity uses the wrong bearing term, so Mm is off. The moment-shear interaction sums cube roots of the demand/capacity ratios instead of cubes, which misstates the check and yields NaN under uplift (negative) loads. The full-web plastic shear used in the web width-to-thickness check ignores the unit conversion applied to the tee shears, so SI and metric checks compare values in mismatched units. All three need correcting so the design checks can be trusted.

The moment capacity method has two branches. The TResM branch applies when Tw·|e| < Ar. The TResL branch applies when Tw·|e| ≥ Ar, and it computes Mp(1 − dAs(ho/4 + |e| − Ar/(2tw))/Zx), capped at Mp. The code writes the last term as Ar/2*Tw. C# evaluates that left to right as (Ar/2)·Tw, so it multiplies by the web thickness instead of dividing by it. For any web thinner than one unit, this shrinks the subtracted term and understates Mm. The fix is parentheses, Ar/(2*Tw). The rest of the expression stays as written.

GetMomentShearInteraction has an ASD branch and an LRFD branch, and both compute the same thing. Each raises Shear_Dead/GetMaximumShearCapacity() and Moment_Dead/GetMaximumFlexureCapacity() to the power 1/3 and adds them. The interaction for web openings is a sum of cubes, so the exponent should be 3. The cube-root form also gives NaN for negative ratios, because Math.Pow takes no fractional root of a negative number. That is exactly the uplift case. With an integer exponent of 3, a negative ratio stays finite and keeps its sign. A zero capacity still gives infinity, and the doc comment should say that and drop the NaN remark. I am not adding Math.Abs or clamping. Without the root, the NaN problem is gone, and the sign may matter when the caller picks the governing combination.

In the web slenderness check, phiVTotal is the sum of the top and bottom tee shear capacities. Those tee shears are probably already scaled by the units divisor. phiVn is the full-web plastic shear, BeamFy·Tw·Depth/√3, and it is not scaled. In "us" this does not matter. In "si" or any other unit system, phiVn is 10 or 1000 times too large relative to phiVTotal, so the comparison between them is meaningless. I will apply the same divisor inline: 1 for "us", 10 for "si", and 1000 otherwise. That matches the ternary pattern the file already uses. The other option is to strip the divisor from the tee shears. I reject it, because those values feed other checks in consistent force units. hOverTw and the 520/√Fy and 420/√Fy limits stay as they are.

The other service classes carry the same cube-root interaction, and they need the same cubic form so results agree across the composite and non-composite paths. Their composite plastic-moment code, for the case where the flange cannot take all the tension, also needs a look. There the web force looks like it is divided by 3 rather than 2, and the lever arm uses the full web depth rather than its centroid at half. That belongs to the same correction pass, but those files must be fixed in their own right.

Tests should pin down each fix with hand-computed numbers. For a 1 × 0.5 plate with opening height 6 and eccentricity 1.5, tw·|e| exceeds Ar. The resulting Mm should equal Mp(1 − dAs(1.5 + 1.5 − Ar/(2tw))/Zx) to high precision, which pins the parenthesisation.

The interaction result should equal the cube of 10/Vm plus the cube of 42/Mm. An ASD uplift case should make the governing combination index land on the seismic uplift row, which shows negative ratios no longer poison the maximum. In "si" with Fy 345 and a 4 × 4 opening, both reinforced classes should report the web slenderness check as false once phiVn is in the same units as the tee shears.